The profile list offers no way to narrow what it shows. Other lists in the desktop app, such as courier vehicles, users and orders, can be filtered by ranges, but for profiles you can only page through everything. I want to filter profiles by three inclusive ranges: user type description, user name and creation date. It should behave like the existing range filters: an empty end leaves that side open, and the end date includes that whole day. On a database error it should show the usual dialog rather than crash. This matters as the profile table grows.

The profile data class can list profiles today, including the paged listing where nPag is the number of rows skipped. It has no query that restricts rows by the related user type, the user's name or the creation date. The filter screens elsewhere follow the pattern in SQLUserEstafetaVehicle's filter, so the profile screen has nothing comparable to call. I'll add a GetAllFiltro taking six strings in init/final pairs, matching the shape of the sibling filters being added for orders and users.

Profile rows only hold UserTypeID and UserID, so the type description and user name have to come from joins. I'll inner join usertype and user, aliased user2, and put the three BETWEEN conditions alongside the join keys. With inner joins that gives the same rows as a WHERE clause. I could load everything and filter in memory, but that throws away what the database does well and differs from the other filters. For the text bounds I keep the established convention. A null lower bound becomes "". The upper bound gets "~" appended, so an empty or null end means "anything". An end of "E" also takes in every description that starts with E, as long as the following characters sort below "~". For the date, the upper bound gets " 23:59:59" appended so a DateCreate on the final day still matches. The caller should therefore pass plain dates. A null end date would produce a bare time string, so the UI side probably needs to supply defaults, as the user screen already does for its numeric ranges.

Reading the rows gives only ids for the user and the user type, so I build Profile with placeholder User and UserType objects holding just the id. After the connection is disposed I replace them with SQLUser.Get and SQLUserType.Get. Doing those lookups after the reader and connection close avoids opening a second reader on the same connection, which MySQL connector probably rejects. It costs extra round trips per row, the same trade the other filters make. The DBMS switch accepts the MySQL targets 1 through 5. Any other value shows an information dialog and returns the list still empty. Any exception is logged to the console, shown in an error dialog, and turns into a null return, so callers must handle null as the documented error result.

The profile window's filter button probably still needs wiring to call this, reading the textboxes on the UI thread before a Task.Run, as the user window does. That code needs a look.

A test should pin the three ranges separately. A type range of "E" to "E" over all names and dates up to today should return only the profile whose type description starts with E. A name range "A" to "B" from today onward should return only Ana. A date window from 0000-01-01 to 2000-01-01 should return nothing, which confirms the date bound is applied.